Each actor is meant to draw a private copy of its texture so that later SetData calls on it leave the shared source alone, but the actor still seems to draw the shared texture. Non-square textures also lose their smallest mip levels when copied. Actors built in the same millisecond get identical random sequences. All three should be fixed.

The constructor does call CloneTexture, but it assigns the result only to the local texture parameter. The copy is used to fill textureData, yet the Texture property is never set to it. So the actor probably still draws whatever texture it was given, likely the shared one. I will assign the clone to both Texture and the local in one statement. The existing test should then assert that player.Texture is not the same object as the source texture. The Random is seeded with DateTime.Now.Millisecond, a value from 0 to 999, so actors created together share a sequence. Seeding from Guid.NewGuid().GetHashCode() gives each actor its own seed, which matches how the sprite and element classes are being changed.

In CloneTexture, each level halves width and height with plain integer division, and the loop breaks once totalPixels drops to zero. For a non-square texture the short side hits zero first, so the loop stops early and the last levels are never copied. A 256x128 texture, for example, reaches 2x1 and then 1x0. Clamping each side with Math.Max(1, …) follows the mip chain down to 1x1, and the loop stays bounded by LevelCount, so the guard can go. The doc comment should describe this new behaviour.